After an update on macOS, the updater copies the new files into the install folder, but the game executable inside the Vokalize.app bundle probably does not end up executable. Relaunching the game after the update then fails. Updating should leave every file in place, leave the game runnable, relaunch it, and clean up the temporary files.

The program extracts the update to tempExtractPath and copies it into targetDir with CopyFilesRecursively. It then calls SetMacOSPermissions(targetDir), deletes the extraction folder and deletes the update file. Judging by the fix, SetMacOSPermissions probably expects the path of the app bundle and looks for the executable relative to it. Given the install root, it misses the binary, which keeps the permissions it had after the copy. I will pass Path.Combine(targetDir, "Vokalize.app") at the call site instead of changing the helper. The helper may be used elsewhere, which still needs a look, and the bundle location is known where the update is applied.

The new test should cover the whole update in one pass. It should check that every zip entry is copied, including nested paths like data/level.bin and an entry that overwrites an existing old.txt. It should check that the game file at GamePath matches the built game and has UserExecute set. It should also check the success message, the relaunch output, that the zip is deleted, and that the temp directory is empty.